The ZWCAD install-discovery loop is harder to read than it should be. The registry key variable is named `gjzKey`, which is unclear and says nothing about what the key holds. The split path parts are called `temp`, and a throwaway `z` exists only to be added to the list. I want clearer names and the same behaviour.

The loop walks the subkeys of `zwsoftKey` at depth 3 and opens each one. It reads its "Location" value and skips the key if that value is null. It only counts the key as an install if ZWCAD.EXE exists in that folder. Then it splits the key path on backslashes and builds a `Cad` with "ZWSOFT", the three path parts, `x64` and the location with any trailing backslash trimmed. The names get in the way. The meaning of `gjzKey` is unclear; it is just the CAD product key. `temp` hides that it holds the path segments, and `z` is a temporary with no purpose.

I'll rename these to `cadKey` and `parts`, update the comment that mentions `temp[0..2]`, and pass the new `Cad` straight to `list.Add`. Nothing else moves: the same existence check, the same indexing that relies on exactly three parts, and the same `TrimEnd('\\')`. Any test should confirm that the discovered list is unchanged for a registry holding valid, stale and null-location entries.